Two faults in the expression code. First, if I take the dictionary that GetVariables returns and leave some entries unfilled, evaluating with it gives those variables the placeholder object instead of null. Second, formatting drops needed parentheses: a-(b-c) prints as "a - b - c", which reads and parses back as a different expression. I want unfilled variables treated as null, and formatted text that keeps the expression's meaning.

SetVariables assigns vars[VarName] straight into _VarVal. A missing key gives null, but GetVariables fills the dictionary with the EmptyVal marker for every variable it finds. So an entry the caller never overwrote reaches evaluation as the marker rather than as "no value". I compare the looked-up value with EmptyVal and store null when they match, which makes "left empty" mean the same as "not a key". I keep the doc comment in step. A test should build a dictionary through GetVariables, fill only some entries, and check that the rest act as null.

For formatting, BracedSubExpr braces a child only when expr.Level is below the parent's level. A same-level right operand such as b-c under a minus therefore prints bare. I add an optional right flag that binary formatting passes for Rhs. With it, a same-level child is braced only if it is itself binary, meaning its Rhs is non-null; I cast to object there, probably to keep any overloaded equality on Expression out of it. Left operands stay as they are, so a-b-c still prints without braces. I could limit this to non-associative operators, but that needs per-operator knowledge. Bracing every same-level right binary operand is simpler and always correct; a+(b+c) keeps harmless extra braces. Tests should cover a-(b-c) and a/(b/c) getting braces, a-b-c staying bare, and formatted text parsing back to an equal expression.